The UI test harness can only answer message boxes. When the app opens a Save File dialog, for example when the search window exports results, the dialog stays open and the test hangs. Tests need a way to say which file name the next save dialog gets. Tests for other windows, such as the search window, also need to reach private controls of those windows, not only controls of the main window.

Right now answerMessageBoxes goes over Application.OpenForms. It skips every form whose type name isn't "MessageBoxForm". For a message box it records msgbox_text and clicks the first button. The private field helper looks only at the runtime type with BindingFlags.NonPublic | Instance. That means it can't see fields declared on a base class. A save dialog's internals hold the fileNameComboBox and openSaveButton fields, probably on a base dialog class, so the current lookup would throw for them. The plan is to handle forms named "DialogForm" in the same loop. I take the dialog object from the form's "owner" field, set the combo box text to a public SaveAs string, and click the open/save button. That keeps the dialog answering on the same UI-thread pass as message boxes, rather than adding a separate watcher.

The field helper becomes a public generic Field<T> that walks BaseType until it finds the field. The new QueryTests class can then reach the FrmQuery controls through MainWindow.Field. Control<T> reuses it. One edge case: a misspelled name makes the loop reach a null base type, which throws instead of failing cleanly. That is acceptable for test code. A query export test should set SaveAs to a temp path and check that the file appears with the expected rows.